The payment-statement details manager keeps its details table schema in a field whose name is meaningless. That name turns up all over the search, join, insert, delete and update code, and even in comments, so readers cannot tell which schema a filter or join column comes from. This matters most where a second, UI-specific schema is in play. I want the field to have a clear, descriptive name, used the same way in every part of the manager. The SQL it produces and its runtime behaviour must not change.

The manager keeps a single instance of StatePlataDetaliiSchema in a field called FQ0tNAnP9je, which the constructor assigns. Almost every data operation goes through that field. The searches build their IDStatPlata and PersoanaGuid predicates from it and pass it to DataAccessReader.Search. The join containers key on its IDPersoana column, and so does the incadrari container helper. Insert and InsertNewItem hand it to dAcess.Insert, the delete methods build DELETE statements from its TableName and columns, and the various update methods write their UPDATE text from it. The name says nothing about what the field holds, and I don't know why it was chosen.

This is a naming problem, not a bug, but it makes the code hard to read. One search reads from StatePlataDetaliiUISchema while taking its filter columns from this field. The comment there warns that the two schemas must share the IDStatPlata and PersoanaGuid column names. With an opaque name, that warning is hard to follow. I am renaming the field to _statePlataDetaliiSchema so it matches its type and the underscore style for private state.

I am keeping this a pure rename on purpose. Some methods, such as the NumarPersoaneInIntretinere and IdNomModPlata updates, create a fresh StatePlataDetaliiSchema inline instead of using the field. Switching them to the field would be tidier. However, this change is meant to produce the same SQL text and take the same code paths as before, so I am leaving those inline instances alone. They can be handled separately. For the same reason, the logic inside the methods I touch stays as it is, including how each query string is assembled. Only the identifier changes.

The class is partial and spread over several files. The constructor, the report join builders and the single-row lookup live elsewhere, and all of them refer to the field. Every reference in every part has to change together, or the build breaks. The field declaration also has to be renamed wherever it sits, and I still need to find that file. The comments that name the field need the new name too, or they end up pointing at something that no longer exists. Neighbouring work in the same change set touches other callers, such as the control that now uses Globals.GetStatPersonal and StatePersonalInitManager. Those edits have their own reasons and don't affect this rename.

One detail needs care. The UI-schema search already has a local variable named _statPlataDetaliiSchema, spelled with "stat" where the new field has "state". These are different identifiers, so the local does not shadow the field and the code compiles unchanged. Still, the names are close enough to mislead a reader. The comment that separates the two schemas has to name the field exactly. That way nobody swaps one for the other when later editing the filter columns.

Success is measured by nothing changing, so the most useful check is a clean build of the whole solution with no leftover references to the old name. Beyond that, a test should confirm that the SQL is the same as before for at least one search with a statement id, one delete by statement and person, and the inspector-comment update. Table and column names in the WHERE and SET clauses are where a mistaken substitution would show up.